The dynamic scroll list misbehaves in several ways. Assigning a new provider keeps the old scroll offset instead of starting at the top. A forced refresh can reuse stale cached items. Dragging jumps when the pointer leaves the list's raycast targets. With half items shown at max, vertical lists size the leftover space from the width. Each should follow the current data, pointer and scroll axis.

Several small defects share one cause: state or measurements that don't follow the current context. The provider setter calls Clear() to dispose old items, then swaps _provider and recalculates sizes, but never resets item positions, so a new data set opens at the old offset. I'll call the helper that resets positions to the top right after Clear(), before the new provider is assigned. ForceRefresh only calls RefreshAllItemPositionsAndData, which can hand back cached items built from outdated data. Clearing all cached items first makes it a true rebuild. Both helpers probably already exist elsewhere in the class, but I need to confirm that they do and that their order relative to Clear() is sound.

OnDrag reads pointerCurrentRaycast.screenPosition. When the pointer moves off anything raycastable, that value is likely empty or zero, so the delta from _originDragPosition spikes. eventData.position tracks the pointer no matter what it hits. CalculateRemainingItemSize takes CachedRectTransform.rect.width modulo TotalItemScrollAxisSize even for vertical lists. I'll route the rect through GetScrollAxisOffset so the scroll axis picks width or height, and I still need to check that an overload accepting a Rect exists. Tests should cover: a provider swap resetting to the top, a vertical list whose height and width give different remainders, and a drag that leaves the list's bounds without jumping.